The logger code has names that say the opposite of what they do. The helper that turns a caller's file path into a class name is named as if it turned a class name into a file path. Its Japanese summary only says "convert class path", which is vague. In the capture helper, a field for the default command-line arguments is misspelled. Please make these names and the summary match what the code actually does, so the logger is easier to read and maintain. Behaviour must not change.

At present TraceLog passes callerFilePath to ConvertClassNameToFilePath. That method takes the extension with System.IO.Path.GetExtension and, while an extension is present, recurses on GetFileNameWithoutExtension. So "Foo.xaml.cs" becomes "Foo.xaml" and then "Foo". The input is a file path and the output is a class name, so the method name reads backwards. The summary "クラスパスを変換する" does not settle which way the conversion runs.

I am renaming the method to ConvertFilePathToClassName and rewriting the summary as "ファイルパスをクラス名に変換する". The recursive call inside the method and the call in TraceLog both need the new name. Because the method is internal, other callers in the assembly or friend assemblies, including tests, may still use the old name, so I will search the project for ConvertClassNameToFilePath. While I am in OutputLog, I am merging the separate declaration and assignment of logSentence into a single initialization. That is purely cosmetic, and the locking that follows stays as it is.

The capture helper gets matching tidying. The field dafaultArgs becomes defaultArgs everywhere it is assigned and read. The single-use local canceptable is inlined into the if condition on IsAdapterNameAvailable.

None of this changes behaviour. A test should check that ConvertFilePathToClassName reduces a path ending in "Foo.xaml.cs" to "Foo", and that a file with a single extension also loses it. It should also check that the built capture arguments still start with the default arguments, followed by the adapter id and then the output file name.